ADHelper talks to the directory over plain LDAP. After the simple bind, every search (the root entry and the account's entry) travels over an unencrypted connection. The LDAP session should be upgraded to TLS with StartTLS on the existing port, so directory traffic is encrypted. The class and method documentation should say that it does this.

Right now the sign-in method builds the connection, calls connection.Bind() inside the try block, and then immediately runs the base-scope search of the root entry for defaultNamingContext, configurationNamingContext and namingContexts. Nothing on the connection asks for transport encryption, so the rest of the session is plain LDAP. A separate LDAPS port would mean changing how the DomainController "host:port" setting is read. Calling SessionOptions.StartTransportLayerSecurity on the connection we already have keeps that setting unchanged. I pass null for the controls. I put the call right after Bind() and before the root search, inside the same try block. I also update the class and method summaries so they mention StartTLS.

Edge cases: a directory that does not offer StartTLS, or whose certificate the machine does not trust, now throws at that call. I still need to check what the surrounding catch does with that error. It should not turn into a plain false that reads like a wrong password. The OpenLDAP path that rebinds with a DN probably runs on the upgraded connection, and that is worth confirming. A test should show that a TLS-capable directory still resolves the account entry. It should also show that a server refusing StartTLS makes sign-in fail rather than carry on in plaintext.